InterfaceRestringidoPorLLave exists on LansazoServiceRest, but neither service contract declares it, so clients cannot call it. It should be callable through both contracts, including as a JSON POST on the REST endpoint, with unchanged behaviour: same arguments, same string array result.

Today InterfaceRestringidoPorLLave sits at the end of this LansazoServiceRest file. It passes the MemoryStream, the text and the interface id unchanged to Common().InterfaceRestringidoPorLLave. On an exception it logs ex.Message and the stack trace through AppLogger and returns null. It is a plain public method. Neither contract carries an OperationContract for it, so it never becomes a service operation. I am moving it unchanged into a new partial LansazoServiceRest file, which keeps it alongside the key-related code. I keep the try/catch, the logging call and the null return exactly as they are. The comment that reading and disposing the stream is left to the Interfaces_LLaves call stays as well.

The larger work is in the contracts. The first one gets an OperationContract with a MemoryStream parameter, noting that the binding in use must be able to serialize it. The REST one gets WebInvoke POST with UriTemplate "InterfaceRestringidoPorLLave", JSON in and out, and a WrappedRequest body. It follows the existing InterfaceRestringidoPorLLaveValor entry. Both signatures have to match the class method exactly, or the service will not implement the contract. A test should POST a wrapped JSON body with streamOjb, txtobj and idInterface and get back a string array. It should also force a failure in Common and check that the service logs it and returns null. Whether a MemoryStream deserializes cleanly from a JSON wrapped request still needs a look.